The TacticsPlayer network class has built up readability noise. Most event declarations spell out `System.Action` in full. The unit swap command copies its `existingUnitNetId` parameter into a local before queuing work, for no clear reason. The match-creation path stores its result under a name, `matchState`, that does not match what it holds. Please tidy these spots so the file reads consistently with the rest of the codebase. This is a pure cleanup: no event signature, command behaviour, log text or network contract may change.

The file declares fifteen events, both instance and static: PlayerNumberAssigned, ReadyStateChanged, LobbyStateChanged, RosterReceived, FullRosterReceived, RecruitOptionsReceived, GoldBalanceReceived and others. Each one writes its delegate type as `System.Action<...>`. That fully qualified form adds clutter and is not needed anywhere in these declarations. Writing `Action<...>` gives the same type, provided `System` is in scope. The same kind of qualification cleanup is happening elsewhere in the project, for `Lazy`, `Environment`, `TaskScheduler` and `Task`, so this file should follow suit.

Before I shorten anything, I need to confirm the file imports `System`, since otherwise `Action` won't resolve. I also need to check that no other imported namespace brings in its own `Action` type, which would make the short name ambiguous. I probably expect neither problem, but the compiler is the real check. The nullable annotations (`?`) and static modifiers stay exactly as they are, so subscribers in other files are unaffected.

In the swap command, the method captures `conn`, `playerNumber` and `deploymentMgr` into locals before enqueuing an async lambda on `_commandQueue`. That pattern makes sense for fields like `_playerNumber` and `_deploymentManager`, because those could change before the queued work runs, and for `connectionToClient`. It also copies `existingUnitNetId` into `existingUnitNetIdCopy`. That parameter is a value passed into the method, and nothing shown writes to it after the enqueue. Capturing it directly in the closure therefore sees the same value. So I'll drop the copy and use the parameter in both the IsGuidDeployed check and the SwapPersistentUnit call.

The edge case is whether anything later in the method writes to the parameter. If it did, the closure would see the new value instead of the one at enqueue time. I need to re-read the whole method body to be sure there is no such write before removing the copy. I'm keeping the other local snapshots, because they guard against field state changing while the command waits in the queue.

For match creation, `CreateMatchForPlayers` returns the match object, and the code only checks it against null and reads `MatchId` for logging. The name `matchState` suggests a separate state type, which is misleading, so I'll call it `match`. The null check, the error log "[TacticsPlayer] Failed to create match", and the success log that prints `_playerNumber` and the match id keep the same behaviour. I considered going further, such as folding the null check into a pattern or restructuring the method, but that adds risk to a purely cosmetic pass.

There is no behaviour to test here beyond the project compiling and the existing tests passing. If anything is worth pinning down, it is the swap path. A test that enqueues a swap and then checks that IsGuidDeployed and SwapPersistentUnit receive the original `existingUnitNetId` would confirm that dropping the copy changes nothing. Beyond that, a clean build with no ambiguity errors on `Action` is the main signal.